In the test setup, loading the bank's payment page is probably enough to mark a payment as succeeded. Tests cannot model a payer who opens the bank's page and then leaves without paying, so they cancel web view navigation to keep a payment open. A payment should complete only when the payer acts on the bank's page, and then return to the app as a browser would.

Today a test cannot keep a payment open while the bank's page is shown. Several tests work around this by opening `PaymentView` and cancelling the web view's `Navigating`, which probably stops the page from loading at all. The fake bank probably needs to leave a payment pending on a plain page load and confirm it only on a form post. It should answer that post with a redirect to the payment's return URL. I still need to check that part in the server code.

On the app-run side I want a step that acts for the payer. It finds the shown `PaymentView`, reads its `webs` web view, and posts `pay=1` to the current `UrlWebViewSource` URL. I turn off automatic redirects so I can read the `Location` header myself, then set it as the web view's `Source`. The app then navigates to the return URL the way it would after a real browser redirect. If the client followed the redirect itself, the web view would never reach the return URL, and the app's handling of that return would go untested. A missing `Location` or a source that is not a URL simply fails the test.

The tests should pin down the order of events. The bank page loads, and afterwards the payment is still "pending", the order is unpaid, and the same view is still on screen. After the payer's step, the loaded URLs are exactly the confirmation URL followed by the return URL, the payment has succeeded, and the order is paid. The workarounds that cancel `Navigating` can then go.